The D03TS 595 declaration screen checks a chosen participant code against the old KhoiCode field of the category list. It also pairs previously saved rows with template lines through an enum caption. The category model and the saved-row model now expose Ma_KhoiKCB and STT. Validation and loading should follow those, so that valid codes are accepted and last period's rows load into the right section.

The form checks the participant category in two places, once when flagging an error and once when only highlighting. Both call `listDT.Any(dt => dt.KhoiCode == ultraCBDoiTuong.Value.ToString())`. The category data is being reshaped elsewhere. The group filter now compares `MaNhomKCB` where it used `PhanNhom`, and the code to match is `Ma_KhoiKCB`. Both checks should compare against `Ma_KhoiKCB`. If one is missed, the two paths would disagree, and a valid selection would still be highlighted as "not in the list". The string conversion of the combo value stays as it is.

When data is loaded from the previous period, each template row's STT in `dsDataDefault` is cast to `D03TS595Enum`. Saved rows are then found by comparing `sdeBase.D03TS_595_Caption` with the enum's `ToCaption()`. That depends on a caption field on `sdeBase` and on captions staying stable and unique. The copy logic already matches rows by `x.STT == (int)dsTsEnum`, so comparing `s.STT == hoSo.STT` directly is simpler and consistent with it. `dsTsEnum` is still needed for later edit-column decisions. The comment should say that rows are paired by STT, no longer by caption. STT is probably nullable, so a null STT simply never matches. A test should load a period with saved rows under several STTs and confirm that each replaces only its own template line. It should also confirm that a code present as `Ma_KhoiKCB` passes validation.